Two-player games are fragile. The second taxi can fly past the level edges, unlike the first, and once it leaves the grid the wall-collision lookup uses a cell outside the grid and the game can crash. Pausing can fail when the intro music has already been disposed. Leaving a level leaves the customers' avatar renderers alive. One start position in the level setup also needs correcting. Both taxis should be kept inside the level the same way, and pausing should always work. Each level should clean up after itself so that restarts and level changes in two-player mode stay stable.

In the update loop, taxiTwo_ is updated with Controller2. Its position then goes straight into the buckets_ lookup as (Position.X - MIN_LEVEL_X) / UP_BUCKET_STEP and (Position.Y - MIN_LEVEL_Y) / RIGHT_BUCKET_STEP. A comment already admits the risk: the second taxi is not clamped to the level bounds here, so its cell index depends on it staying inside the grid. If the taxi leaves the level, the index falls outside the array. Taxi one is held one unit inside the edges. So the plain fix is to clamp taxiTwo_ the same way, right after its update and before getTaxiBox and the bucket lookup, between MIN_LEVEL_X + 1 and MAX_LEVEL_X - 1, and likewise for Y. Z stays as it is. I'd rather do this than bounds-check the lookup, because a check would only hide the taxi drifting off the map.

The pause path reads introSongInstance_.State after only a null check. The gameSongInstance_ disposals in unloadLevel already test IsDisposed first, so the intro instance probably can also be disposed by the time pause runs, and reading State on it then probably throws. I'll add the same IsDisposed guard. unloadLevel also disposes the music, but each Customer's avatarRenderer is left alive. Restarts in two-player mode are about to build a new Game each time, so those renderers would pile up. I'll dispose them in a loop over customers_ and update the doc comment to match.

The position used for case 2 in the start-position switch also changes, from (-276, -105) to (-100, 500). I should check what that position is for and confirm the new value lands inside the level bounds, so it doesn't get clamped or start inside geometry.

Elsewhere, the state machine now remembers the two-player setting, so a restart or the next level keeps two players and a menu clears it. newTwoPlayerGame also stops the menu music. A test should set taxiTwo_ to y = 600 and run one frame. It should then assert that Y equals MAX_LEVEL_Y - 1 and that nothing throws. After that it should restart from the pause menu and check that levelNumber_ is still 0 and taxiTwo_ is not null.